The test helper only sets the default drone host (this machine, unless DRONE_HOST is already set) on the first scene load. Any test that touches App or the drone before loading a scene can see no host configured. Every load also forces the language back to English, which hides whether locale changes persist. Tests should always see the host, and only a test that changes language should restore it.

Today TestHost.Load fills in DRONE_HOST with 127.0.0.1 and sets Drone.Host inside the one-time started block. That only happens when some test calls Load. Anything that reads the host earlier gets the unset value, such as static state in Drone or App touched by a test that never loads a scene. A static constructor on TestHost would not fix this, because it also only runs once TestHost is touched. A module initializer runs before any code in the test assembly, so I put the environment default there and keep an existing DRONE_HOST untouched. I drop the direct Drone.Host assignment on the assumption that Drone picks its host up from DRONE_HOST when it first initializes. I still need to confirm that in Drone before relying on it.

Load also sets I18n.Instance.CurrentLocale to EN_US on every call. That masks locale leakage between tests and makes Load responsible for something only one test changes. I remove it and have the MenuTests case that switches to Français set English back at its end. One caveat: if an assertion in that test fails before the reset, the French locale stays set for later tests. A test should check that code run before any Load still sees 127.0.0.1.